The test scene setup in the Player namespace builds the room's prefabs and registers them, but it provides no information point prefab. Code that spawns information points therefore has no prefab to work with. The test harness should supply a working information point prefab so these scenarios can be exercised.

The setup method already builds its prefabs under a holder object. It creates a child, adds components, and wires private serialized fields through the Set helper, as it does for the remote window. The information point prefab is never built, so assets.InformationPointPrefab is probably left null. Whatever spawns points would then fail or do nothing. I will follow the same pattern. I create an "InformationPoint" child and add InformationPointBehaviour to it. Then I fill its m_visuals with a "Visuals" child and its m_labelText with a TextMeshProUGUI on a "Label" child, and assign the result to the assets.

The field names have to match the behaviour's private fields exactly. Set works by reflection, so a typo would only fail at runtime. I still need to check which other fields the behaviour reads in Awake or Start and might need wired. A test should spawn an information point, then check that its label text shows the expected title and that the visuals object toggles.